The concrete section drawing classes still read the project model and design-section settings through the old `ModelInfo` holder. That data now lives with the rest of the shared project state, so these classes can fail to build or show stale values. Both the prestress bar diameter and the unit suffix on every dimension label come from there. The rectangular section view, and the octagonal, circular, circular-hollow and steel lining views, should read the same current project data as the rest of the application. Labels and prestress bars should then match the active project and its units.

The rectangular section renderer in GraphicsConcreteRec pulls two things from `ModelInfo`. When `concCage.PrestressType` is 1 or 2, it reads the prestress bar diameter `pD` from `ModelInfo.Project3D.ei(concCage.PrestressBarIndex).R.D` before it lays out the bars by `PrestressBarLayout`. It also builds the text for every width, cover and height dimension by joining a rounded value with `ModelInfo.DesignSections(0).d.d`, which is probably the length-unit suffix. So the geometry and the labels both depend on whatever `ModelInfo` exposes.

The project and design-section data these drawings need is now reached through `CountryLookup`, which has `Project3D` and `DesignSections` members. The rest of the code is being moved to that holder, so a class that still reads `ModelInfo` ends up out of step with the others. Either it stops compiling or it reads a copy that no longer tracks the active project. I still need to check whether `ModelInfo` keeps these members at all. Either way, the drawing code should have one source for this data.

I could keep `ModelInfo` as a thin forwarder to the new holder, which would spare the call sites. I'd rather not. It would leave two names for the same state and hide which one is real, and the other graphics classes are changing to the new name anyway. The access paths stay the same below the root (`Project3D.ei(...).R.D`, `DesignSections(n).d.d`), so a direct swap of the qualifier is mechanical and easy to review. That is the cleanest fix.

Several details have to survive the swap. The rectangular and circular-hollow views index `DesignSections(0)`, while the octagonal and solid circular views use `DesignSections(1)`. I keep each index exactly as it is, because changing it is not part of this work and could alter the units shown. The circular-hollow file spells the member `.D.D`, which VB treats the same as `.d.d`, so I leave the casing alone. In the solid circular view the prestress branch fires for types 3 or 0, not 1 or 2. Again I only change the qualifier. The rounding precision stays the same: two decimals here and three in the circular view. The lining view reads `Project3D.GeneralInfo.d` instead of a design section, and that moves to the new holder the same way.

Beyond this file, the same substitution is needed in GraphicsConcreteOCta, GraphicsConcreteCircularHollow, GraphicsConcreteCircular and lining2DGraphics. After that I should search the solution for any remaining `ModelInfo.Project3D` or `ModelInfo.DesignSections` reads. Other views, report generators or exporters could still use the old path, and a partial migration would leave some screens showing different units from others. I also need to confirm that `CountryLookup.Project3D` is filled in before any section graphic paints. Otherwise the prestress branch would hit a null or out-of-range `ei` entry that the old path happened to avoid.

A test should load a project with a known unit setting and a rectangular section with `PrestressType` 1 and a chosen `PrestressBarIndex`. It should then check that the drawn bar diameter equals `Project3D.ei(index).R.D` from the new holder, and that each dimension label ends with `DesignSections(0).d.d`. A second case with a non-prestressed section should show that the dimension labels still render and that `drawCg(0, 0)` is still reached when there is no user reinforcement. Similar checks on the circular and octagonal views should confirm they still read index 1.